The theme entry type uses generic field names (IsEnabled, HasPrimaryColor, HasSecondaryColor, PrimaryColor, SecondaryColor) that don't match the settings attributes they come from. Because of this, anyone reading or writing theme code has to work out which "primary" color is the bottom one and what "enabled" really controls. The fields should carry the same meaning as the settings attributes, so the code is clear and mistakes are less likely.

When the settings loader reads a theme node, it takes the FileName, TransitionFade, UseBottomColor and UseTopColor attributes. It stores them in ThemeEntry as Name, IsEnabled, HasPrimaryColor and HasSecondaryColor. It then fills PrimaryColor from BottomR/G/B and SecondaryColor from TopR/G/B, but only when the matching flag is set. Otherwise each color keeps a clone of aedColor.Black. The mapping works, but the names hide it. "IsEnabled" actually means a transition fade, and nothing in "primary" tells you it is the bottom color. Every caller has to remember this translation.

The simplest fix is to rename the struct fields so they mirror the attributes: TransitionFade, UseBottomColor, UseTopColor, BottomColor, TopColor. I could add comments or properties that alias the old names, but that keeps two vocabularies alive. Renaming the fields outright is cleaner. Parsing behaviour stays exactly the same: same attributes, same Black default, same conditional reads, same 0xFF alpha for the bottom color. Only the identifiers change. The loader, the struct and the existing theme test in GameTests must all change together. Other code that reads ThemeEntry probably needs a look too, because the compiler will flag any stale references. The test should still check that News1 has all three flags set and the expected bottom and top color bytes, and that "Special" resolves to "System" with every flag false.